The command-line handling in MainForm's constructor names its variables as if the option picked a language, but the option sets the busy state, a window-title suffix and the active index. Dispose also takes a parameter called just "a". These names mislead anyone reading or changing the startup and cleanup code. Please give them names that match what the code does and follow the usual conventions. Behaviour must stay exactly the same: same option, same values, same effects, same disposal.

Right now the constructor looks up one option in the argument list and stores its position in languageArgIndex. If a value follows it, the code reads that value into lang, lowercases and trims it, and compares it against three StringTable entries. Each match sets configurator.global.IsBusy and appends a title suffix. The first two also set ActiveIndex to 0 or 1, and the third does something different, as the existing comment says. Nothing here is about language. Dispose(bool a) uses the standard pattern but hides the meaning of its argument behind a single letter.

I'm only renaming. The index becomes optionIndex and the value becomes optionValue. That describes their role without guessing what the option means, because the compared strings come from StringTable and I'm not relying on their text. I considered restructuring the branches, since the comments already point out that the first two differ only in suffix and index. I'm leaving that for now so that a rename can't change behaviour. The inline comments that mention "lang" need to be updated too, or they'll refer to a variable that no longer exists. Dispose's parameter becomes disposing, the conventional name, and it is passed through to base.Dispose unchanged.

Edge cases stay as they are. If the flag is the last argument, it is still skipped by the optionIndex + 1 < arguments.Count bound. Only the first occurrence counts because IndexOf is used. An unrecognised value still does nothing. Any existing tests should pass untouched. They should continue to pin down three things: a trailing flag is ignored, each recognised value produces its title suffix and the first two their ActiveIndex, and components are disposed only when disposing is true. Nothing outside this file should depend on these local or parameter names, though a quick search is still worth doing.